The login-dialog test is not isolated from leftover state on the machine. If an earlier run, or a real client, left a job in the local temporary area, the client offers it for resubmission. That extra dialog disturbs the scripted user and makes the test flaky. The test should always start from an empty local area and leave none behind.

The test already removes CONFIG before it starts and again in its finally block, so the configuration side begins clean. The local job storage is not handled the same way. Communicator2.Util keeps its root in a private static field, tmpFileRoot_. When that root holds a job from another run, the client probably shows a resubmission prompt. The timer that plays the user only expects the login dialog and the normal messages, so a stray prompt throws the script off.

I'll use reflection to point tmpFileRoot_ at a fresh random directory under the system temp path, with a trailing slash so path joins still work. I prefer this to deleting the real directory, because that could throw away real pending jobs. In the finally block I set the field back to null, which presumably makes Util fall back to its default root; I still need to check that. The random directory is not removed, but it starts empty. The test should confirm that no resubmission prompt appears in the messages.